The frame has several small faults. When a module fails to start on a rescan of the plugin folder, the error is silently swallowed and the user is left with an empty frame and no explanation. The default config text is decoded as ASCII, so any non-ASCII characters become '?'. The about box and the components container are never disposed. The rescan should report failures the same way startup does, and the config should keep its characters.

The rescan path calls ScanForPlugins and then, when _ModulManager.MainModuls holds exactly one entry, starts that Modul. It sits inside a bare catch that swallows every exception, so a bad module leaves the frame empty with no message. The code's own comment says that any failure here is swallowed and leaves the frame empty. I'll keep the try and give the catch a body instead of removing it, so one failing module can't crash the rescan. The catch will call HandledExceptionManager.ShowDialog with e.Message, a "Can't start modul" caption, advice to restart or reinstall, the exception itself, an OK button and a Hand icon. I'll also update the comment to match.

In the config reader, the bytes come from a stream and are decoded with Encoding.ASCII. I'll read them through a StreamReader over a MemoryStream with byte-order-mark detection turned on. That way UTF-8 or UTF-16 files with a BOM decode correctly, files without a BOM fall back to UTF-8, and the BOM is left out of the string. Calling Encoding.UTF8.GetString would leave a leading BOM character in the text.

The disposal fixes are simple. I'll dispose aboutBox after ShowDialog returns, and dispose _Components before nulling it in the dispose path. A test should check that a config containing non-ASCII text, with and without a BOM, comes back exactly, and that a module which throws on rescan produces the dialog.